The Panchang class has many private methods with meaningless names such as axv, axw, axy and axx. This makes the festival, calendar and panchang code hard to read and maintain. These methods need descriptive names, and behaviour must not change.

The festival routine in this partial Panchang class is named axv. It initialises Hashtables for festival names, dates, rules, types and weekdays, counts results and returns an int. Nobody can tell that from the name. Its siblings are in the same state: axw, axy, axx, axd, axs and axt. Callers in several other files, which pass strFestival, strDate and so on, show that it computes festivals over a date range. So I am renaming it CalcFestivals and keeping the signature exactly the same.

Because it is private to a partial class, every call site in the other partial files has to change at the same time, or the build breaks. I am doing the sibling renames in the same sweep, for example axy to CalcNationalCalendarDate. A reflection search for the old names would be worth a quick check. There is no behaviour change to test. A successful build plus an existing festival-listing comparison over a fixed date range should produce identical output.